A TZP tank always empties after the game's fixed 38 seconds of gas, whatever the "Seconds of gas per TZP" setting says. The setting should decide how long a full tank lasts, and the battery meter's seconds-left readout should count down that configured amount.

At the moment TetraChemicalItem.Update drains fuel at the game's own rate, so a full tank runs out in SecondsPerTank seconds. Our UpdatePostfix only marks an inhale, and it ignores GasSeconds. PlayerPatches also sets batteryUsage to SecondsPerTank, so the meter reports 38 seconds no matter what. I will not rewrite the drain myself. Instead I note the fuel in an Update prefix, and in the postfix I scale the drop the game just made by SecondsPerTank / GasSeconds. I clamp the result at zero, and I only scale while gas is being emitted, the drop is positive, and the config exists. That way the game's own timing and conditions stay in charge. batteryUsage has to come from GasSeconds as well.

The test sets the value to 76 seconds. It checks that 19 seconds of inhaling leaves 0.75 fuel and that the meter shows about 57 seconds left, and that a second 19 seconds brings fuel to 0.5. With the defaults, 37.9 seconds still leaves some fuel, and another 0.2 seconds brings it to exactly zero.